The TalbeRa pages carry many explicit casts that add nothing, such as casting a count that is already an int, or casting literals and values to the type they already have. They clutter the chart setup code and bury the casts that do matter. I want the redundant ones gone across these pages, including the dynamic-test chart setup, with charts, scales and results behaving exactly as before.

In the dynamic-test chart setup, the X grid spacing comes from PointsNo times TimeInterval divided by 16, passed through Math.Ceiling and stored as a float. TimeInterval and the 16 are each cast to float along the way. DynamicTestSeriesVisibleLength is also set from DynamicTestData.Count through an (int) cast, even though Count is already an int. The Count cast can go without any doubt. The spacing expression is the one to check. The comment says 40 / 16 = 2.5 rounds up to 3, and that only holds if the division is done in floating point. Removing the casts keeps that behaviour only if TimeInterval (or PointsNo) is already a float or double. I believe TimeInterval probably is, but I need to check its declaration before I drop the (float) on it and on the 16. If both are ints, the result becomes integer division and the spacing comes out as 2 instead of 3.

The same reasoning applies to the sibling files. StepTime dividing by ChargeSpeed, the progress bar math with ProgressMin and ProgressMax, and the sample-time X value must each stay in floating point after their casts are removed. The byte-literal and string casts, and the OfType<IValidatorBehavior> lambdas, are plainly redundant. A useful test should fix the X scale line interval at 3 and the label interval at 6 for 40 total time units, so a slide into integer division would fail.